The Outlook calendar timeline code is hard to read. Its default group is stored in a field with an unclear name, the appointment categories are held in a clipped variable, and a tooltip value is assigned and then overwritten right away. Clean this up so the code says what it does, with behaviour unchanged.

In OutlookGroups, the field that backs DefaultGroup is called `cn`, which says nothing about its purpose. SetDefaultGroup takes a parameter named `defaultGroup`, removes the current default from the list if it is there, then stores the new one and adds it. I rename the field to `defaultGroup` so it matches the property. Because the parameter then shadows the field, each field access inside SetDefaultGroup needs `this.` to stay correct. An unqualified `defaultGroup` would mean the parameter, so the method would remove and add the wrong object. Renaming the parameter instead would avoid the qualifier, but the name is a fair name for the argument. Before the first call the field is null, so Contains(null) runs, as it does today.

In the appointment loop, `catego` becomes `categories` everywhere it is used. The redundant TooltipDescription assignment, its comment and the `description` alias go, and descriptionText is passed straight to both formatting calls. A test should confirm that SetDefaultGroup still replaces the old default and leaves exactly one copy in the list.